When a new dictation file is created and the paths use the platform's own directory separator instead of a backslash, looking up the owning folder breaks. Splitting on '\' finds nothing and Substring throws. Folder lookup should work with the host's separator, so that dictation creation succeeds off Windows.

In AfterMakeDictationFile, inside the PCFolderRootSync lock, I take the folder for the new file with newFilePath.Substring(0, newFilePath.LastIndexOf('\\')) and pass it to GetFolderFromPath. On a host whose separator is '/', a path like "/data/A/rec.dss" has no backslash. LastIndexOf returns -1 and Substring throws before the null-folder log branch is ever reached. The fix is to split on Path.DirectorySeparatorChar. On Windows that is still '\', so behaviour there does not change. The constructors in DictationXML are being changed alongside to accept either character through LastIndexOfAny. Here I only use the native separator, because newFilePath probably comes from our own path building. I should check that this holds for every caller.

The input must still contain a separator, or the call throws as before, and I keep the comment saying so. The usings for DSS.ConfigLib and DSS.UndoLib look unused, so I am dropping them, but that still needs a build to confirm. A test should create a dictation under a separator-native path and assert that the folder resolves. It should also assert that a bare file name still throws.